When a downloaded upgrade installer needs administrator rights, it does not start from the update wizard. If starting fails, for example because elevation is refused, the wizard still acts as if the upgrade began. It should start elevated installers, and on failure it should report the error and let the program keep running.

After clsCheckSignature.Check passes, the current code sets mWiz.UpgradeStarted to true and only then calls Process.Start with a plain ProcessStartInfo. That ProcessStartInfo does not set UseShellExecute, and on newer .NET that defaults to false, so an installer whose manifest asks for elevation probably cannot be launched. Process.Start throws, and nothing catches it. Because UpgradeStarted is already true at that point, StartWizard would report a started upgrade that never happened. I will pass UseShellExecute = true and move the flag assignment after Process.Start, so that it is set only when the launch succeeds. It still has to come before mWiz.Close.

I will wrap the launch in a try/catch. A refused UAC prompt lands in the catch. There I log "Upgrade nicht gestartet" and show a MessageBox with the path and the error message. The wizard then closes with UpgradeStarted still false. The hyperlink handler in the other file has the same missing default when it opens the browser, so it gets UseShellExecute = true as well. A test should pin down two things: UpgradeStarted stays false when the start throws, and it is true when the start succeeds.